getFrame and the command-lookup routine carry leftover clutter: a length local that is never read, byte copies made only to rename the loop variable, and a cached table length used once. It makes the parsing code harder to read and review. The code should be tidied so that behaviour stays exactly the same.

In getFrame, iworklen takes work.Count and is never used. The checks inside the frame scan already read work.Count directly. Both the raw-read path and the frame scan copy each byte into a second local (c = b) before using it. In the lookup routine, ddd holds ds.GetLength(0) only to serve as the loop bound. None of these add anything. I plan to drop iworklen, add b straight to tr, name the scan's loop variable c so the body stays as it is, and put ds.GetLength(0) in the for condition. I am not pulling these into helpers, because the aim is a plain cleanup.

The frame scan still relies on the running index i and on work.Count - i, and neither is touched. Nothing in ds changes during the loop, so reading GetLength every iteration returns the same value. The two-byte precondition on data also stays as it is. The matching cleanups elsewhere, where evmsg and the unused crcdat allocation go away, follow the same pattern. A test should check that the same byte streams produce the same frames, the same raw-read output and the same lookup results as before.